The evaluation context constructor takes a flag named as if it chose case sensitivity, yet it is forwarded to the base evaluation context, which probably treats it as a switch for value caching. The name should say what the flag does, so callers pass the right value.

Today the internal CorEvaluationContext constructor takes a bool caseSensitive that defaults to true and goes straight to base(ops, caseSensitive, session). The base evaluation context's second parameter now probably means "use caches", so the name here tells a caller the wrong thing. Someone wanting case-insensitive lookup would flip it and quietly turn off caching instead. I am only renaming the parameter and keeping the default of true, so positional callers behave the same. I am not adding a separate case-sensitivity option, because nothing in this constructor consumes one. I also need the Mono.Debugging.Client.Threads import, probably for the thread type that the frame's call stack is cast to in the constructor body.

Any caller that passes the flag by name as caseSensitive: will stop compiling, so I have to search the project for those call sites. I also need to confirm the base signature really uses that parameter for caching. A test should check that a context created with the flag set to false does not reuse cached values, while the default still does.